Deleting a row that was just added, before pressing F1 to save, should simply drop that row. Today such a row may still take part in saving. If it has the same code as a stored record, such as K3, the stored record must be left as it is. A code that was deleted and saved should also be allowed to be added again later.

Today `deleteSelectedRow` walks `grid.SelectedCells` and hides the owning row of each cell that is not the new-row placeholder. The doc comment says hidden rows are deleted at registration. It does not tell rows read from the database apart from rows typed in this session. So an added row the user deletes is only hidden, and saving probably still acts on it. If it carries the code of a stored record, that probably hits the stored record. My plan is to check `row.Cells[grid.RecFlgId]`. A value of "0" marks a loaded row, which stays hidden so the save step marks it deleted. Any other row is removed from `grid.Rows`. I could instead teach the save step to skip hidden added rows, but that logic lives elsewhere and still needs a look. Dropping the row at delete time keeps the save path unchanged.

I also want to collect the distinct owning rows first. Otherwise a row with several selected cells could be hidden or removed more than once. The test should add K3 and then delete it before F1. The list count should stay at 4, and after saving, the stored K3 should keep its values. After reopening the form, re-adding K2' and saving should give the expected database rows and grid contents.